The side menu keeps the mark on whatever item was last tapped, not on what is actually showing. If I open Rewards from the menu and press Back, tapping Rewards again does nothing. The same happens if I open My Stuff from the menu, switch to the Home tab, and tap My Stuff again. The menu should always mark the page or home tab on screen, so that tapping any other item opens it.

The menu is only marked in a few places today. Setting Detail marks Home. The handler for a page pushed over the home tabs pops that page when a tab is chosen, then marks Home. Nothing updates the mark when the user presses Back over the tabs or switches tabs directly. The menu probably ignores a tap on the item it already marks, which is why a popped page or a tab that was left cannot be reopened. So I want the mark to follow what is showing. When Detail is a NavigationPage whose root is the HomeTabbedPage, I attach one handler to both the tabs and the navigation page. Both properties are named "CurrentPage", so the same name check covers a tab switch and a pop. The handler only acts when the navigation page's current page is the tabs. That way a tab change while something is still pushed does not mark anything, and the pop that follows marks the chosen tab. That makes the hard-coded Home mark after the pop wrong for tabs like the rewards' reservations, so I drop it.

Mapping a tab index to an item needs a fixed order: Home, FindARenvedor, Stays, MyStuff. I still need to check that this matches the order of the children in HomeTabbedPage. If the current tab is ever not among the children, IndexOf returns -1 and the lookup fails. The test should open Rewards, go back, and reopen it. It should also pick My Stuff, switch to the Home tab, and reopen My Stuff.